The tool-selection test builds a stage with a cloth tool it never uses, and it reads the selected tool through a scene field whose name suggests it holds the tools rather than the tool controller. The wanted outcome is a test that sets up only the brush it exercises. It should also use the scene helper's renamed controller field, so the test stays minimal and reads clearly.

The test helper's Load currently creates the ToolController and keeps it in a field called Tools. That sits awkwardly beside the Tool dictionary, which holds the added tools by type. I am renaming the field to Controller in the scene helper, and its summary now says Load adds it. Load also now wires events for the antique prefab's components alongside the root's, so the antique mesh no longer needs its own FillEvents call at creation. This test has to follow the rename in both places it checks SelectedTool: after the click that picks up the brush, and after the X hotkey puts it back.

The test only adds and drives the brush, so building the stage with both Brush and Cloth adds setup the assertions never touch. I am passing just ToolType.Brush to the StageScene constructor. What the test should still pin down is unchanged. A click on the brush moves it to Move and makes it the selected tool. Moving onto the centre gives SurfaceMove. Pressing X ends in Deactivate with no selected tool, and Host.Problems stays empty.